The end-of-chapter and fade behaviour is off. Fade steps that should each last 2 / roomSpeed seconds (about 0.067 s at roomSpeed 30) pass in roughly one frame, so fades in the game and the main menu are almost instant. Finishing a chapter also saves the wrong last level (13 instead of 21 after chapter 2), which breaks resuming. Each overlay texture also needs to be freed after it is drawn.

In FadeIn, WaitForSeconds gets waitTime / GameState.roomSpeed. waitTime is an int, and roomSpeed is probably an int too, so the division truncates to 0 and each alpha step waits about one frame. The existing comment even admits this. Casting waitTime to float before dividing gives the intended delay without touching the callers. The main menu's fade coroutine has the same expression and needs the same fix. A test should pin the timing down: after the first one-second wait the menu is still at build index 0, and only after a second wait is the target level loaded.

The chapter save computes 10 + chapter + 1 where 10 * chapter + 1 is meant. That makes index 20 store 13 rather than 21, so I'm fixing the operator and correcting the comment. The "Intro" + (chapter + 1) load is already right. I also want the overlay texture destroyed after GUI.DrawTexture in OnGUI, here and for fadeTexture in the menu. This is only sound if the texture is built fresh for each OnGUI call, and I still need to confirm that where it is created. Otherwise the next draw would use a destroyed object.